In the HandlerTests class, the static field that looks up the Program type by reflection sits between the teardown code and the helper methods. A reader meets the constructor and Dispose first and only then finds the shared state. The class should declare its fields first, matching usual C# layout, with no change in behaviour.

HandlerTests holds a private static readonly field, Program, which resolves "MelodyProtocolConfig.Program" from the assembly that contains fmrMain. It is declared after the constructor, which creates the melody\shell\open\command registry key, and after Dispose, which deletes the "melody" tree. The private Main(string url) helper that follows probably calls into it. Placing a field in the middle of the members makes the class harder to scan, so I am moving the declaration to the top of the class, just before the constructor.

This is purely a reordering. A static readonly initializer runs in textual order with the other static field initializers in the class. No other field initializer depends on it, so textual ordering has no effect on initialization. The Collection("registry") attribute, the setup and teardown stay as they are, and nothing else needs to change. The existing tests are enough to confirm nothing shifted. If they still pass, Program still resolves.